When the game is paused, lost or won, time should stay frozen. Right now the joystick's slow-motion recovery keeps raising the time scale every frame, so time drifts back to normal speed. Enemies can then keep hitting the player, and end-of-round effects can repeat.

In JoyStickObjectMovementScript, whenever Time.timeScale is below 1, it adds 0.03 per frame, capped at 1. The intent is to recover from a slow-motion dip. But a pause, game over or completed round set the scale to 0, and this code has no way to tell those apart from a dip. So it creeps back up to full speed. While paused, the enemy can probably still land hits, and after a loss more hits arrive. I am not adding a separate state check in each place that sets timeScale to 0. I will guard the recovery itself: it only runs when MainGame.Instance.Game reports not paused, not game over and not level completed.

Separately, GameController calls GameOver on every hit at zero or below health. I will also guard that with isGameOver, so late hits cannot start a second end-of-round. Tests should pin these down. A paused round held for a while must keep health at 45/50 and timeScale at 0. A round dropped to low health must play GameOverSound once and show the interstitial ad once.